In the import browser, selecting a folder and importing it does nothing useful. The folder ends up as an empty (null) entry in the import request, so its files are never imported. Selecting a folder should import the files inside it, just as selecting a file imports that file.

BuildArgs projects Browser.Selection to each item's Info. The doc comment says folder items have a null Info, so every selected folder becomes a null entry in ElementsInDirectory. The import consumer only skips a null or empty list, so those nulls flow on to Job_Import. At best the folder is skipped; at worst the job fails on a null. The item still holds the folder itself in its Directory property. The fix is to choose by IsFolder: pass Directory for a folder and Info for a file, and update the comment to match.

I could instead filter the nulls out. That would stop the failure but silently drop what the user selected. Job_Import already expands a DirectoryInfoExt into its files, including subfolders, as the job test shows, so passing the folder is the right input. A test should check that a mixed selection of a folder and a file gives two non-null entries, the folder's directory and the file's info. It would also be worth confirming that Directory is never null for a folder item.